Loading pet data a second time in the same session breaks. The first load replaces the shared data-folder path with the loaded file's path. The next load then treats that file path as the data folder. Every load should work from the real data folder.

Today the pet data load passes the static _path as the out argument to LoadSaveHelper.CheckCurrentAndOld("data/pets_data", ...). The static is meant to hold persistentDataPath plus "/data/", but after the first call it holds the resolved file path. Its own comment admits this: a second call in the same session builds a DirectoryInfo on a file path instead of the data folder. The same pattern appears in the items, stats, chests, statistics and tutorial loaders, so they all need the same fix.

I could reset _path at the start of each load. Resolving the file into a local out variable is simpler, and it keeps the static as a fixed folder that nothing writes over. NewTestCollections and LoadSaveHelper.Load then take that local. When neither the current nor the backup file is readable, a fresh empty collection is still written at the resolved path before loading. The doc comment should now describe _path as the folder. A test should load twice in one session and check that the second call still checks and creates the data folder and returns the data.